Body selections can already be limited to edges, but there is no way to limit picking to vertices only. The dimension-creation commands need this so that, when a point operation expects a vertex, users cannot accidentally pick edges, faces or whole bodies.

The selections file has small FilterSelectionMode subclasses. Each one overrides IsAllowed to accept a single kind of path entry and GetSupportedTypes to report that type. The edge one is an example. Nothing in the file restricts picking to Vertex. The dimension commands probably need vertex-only picks for point operations, and they will reference these selection modes directly. That is why the commands file gains the Selections using and shortens its OperationType references.

Rather than build something more general, I'll add a vertex mode that copies the edge pattern exactly. It exposes a static Instance, accepts an entry only when it is a Vertex, and returns a single-entry list holding typeof(Vertex). It ignores contextSelFilter, like the edge mode. I still need to check how callers wire the mode in. A test should confirm two things: IsAllowed rejects edges, faces and non-topology objects, and GetSupportedTypes returns only Vertex.